The IO module library screen still reads its rows from the company's IEC 61987 IO sections, and it adds new IO modules to the company object. The company standard now keeps all of its modules in one collection. The IO screen should list the IO modules held in the active company standard and add new ones there, as the electrical module screen already does, so the two stay consistent.

Today the IO module controller configures its grid with ActiveCompanyStandard.Company.GetModuleIoIec61987Sections(false). Its DoAddBase adds the new ModuleIo through ActiveCompanyStandard.Company.Add. Both go through the company rather than through the standard's own module list. The electrical controller is moving to ActiveCompanyStandard.Modules.Add, and the standard now holds every kind of module in one Modules collection. So the IO screen has to read from that collection and write to it too. For the grid source I'm using the new GetSandBoxModule(ModuleType.ModuleIo) extension on CompanyStandard. It filters Modules by concrete type and returns a List<ModuleBase>. That means the grid controller's Configure has to accept that list, and this still needs checking.

The attributes detail also changes: I'm passing the plain key "Attributes" instead of DisplayControl.ATTRIBUTES, and calling GetDisplayFieldsAttributeWithValues(false, true). Both need a check against what the grid and AttributesController expect. A test should pin down two things. First, a ModuleIo added through DoAddBase lands in Modules and appears in the IO grid. Second, modules of other kinds, such as electrical ones or templates, do not appear there.